Component lookups in the GUI script, and in several gameplay and menu scripts, still use the old pattern of calling GetComponent with a typeof argument and then casting the result to the expected type. The on-screen crouch, jump and throw buttons work this way, and so does the speed indicator sprite update. The pattern is noisy and hard to read, and the compiler cannot catch a mismatch between the requested type and the cast. We want these lookups rewritten in the normal typed style across the project, with no change in game behavior.

Right now the GUI script finds the GameController object by name inside each GUI.RepeatButton branch. It calls GetComponent(typeof(actionScript)), casts the Component it gets back to actionScript, and calls makeAction with "crouch", "jump" or "throw". This happens twice, once for the layout used when PlayerPrefs "ControllsOptions" is 1 and once for the layout used when it is 0. The speed indicator code does the same thing with SpriteRenderer on main.pf_SpeedInd to set its sprite to SpeedSprite.Speed_img. Each cast repeats the type name twice. If anyone edits one occurrence and misses the other, the mismatch only shows up at runtime.

The fix is to use the generic GetComponent<T>() everywhere. It returns the typed component directly, so the outer parentheses and the cast go away. The other obvious option would be to look up the GameController and its actionScript once and cache it in a field. That is a separate change in behavior, though, because it affects when the lookup happens and what happens if the object is missing. I'll leave GameObject.Find in the same places and only change the shape of the call, so each button still resolves the component at the moment it is pressed.

On edge cases: if GameController has no actionScript, the old version casts null to actionScript and then throws a NullReferenceException at the makeAction call. The generic version returns null and throws at the same call, so failure behavior stays the same. The button rectangles, the string arguments and the checks on ControllsOptions remain untouched.

The same cleanup applies elsewhere. CtrBtnScript's OnMouseDown, L16startActionScript, BDgEndScript, gComarBodyScript and menuCamScript all need the same treatment. In main, the BoxCollider2D lookup on speedBox and the CircleCollider2D lookup on btn_throw change the same way. While I'm in those files I'll also drop redundant casts that add nothing: (bool)true and (bool)false, the int and float casts around Random.Range, and the (Transform) cast on .transform. One thing to be careful with: Random.Range(1, 5) with int arguments is the integer overload, and the old (int) casts already made it integer, so the result stays the same. In menuCamScript the old code cast Mapa.transform to Component before asking for BoxCollider2D and then cast the result to Collider2D. Calling GetComponent<BoxCollider2D>() directly gives the same bounds. Some other files probably still use the old pattern and need the same pass.

This is a behavior-preserving refactor, so testing should confirm nothing moved. In both ControllsOptions layouts, each on-screen button should still send the correct action string to actionScript. The speed indicator sprite should follow the speed level. The level 16 cloud fade and the GreenComar start should still run. The menu map should still clamp and restore its position from lastPassLevel, and everything should compile without warnings.